The item collision and placement helpers are hard to follow because many local variables have throwaway names: rtr, go2, itme, a1/a2, holder/holder2, v and list. Anyone tracing why an item overlaps something, or where a roof raycast lands, has to work out what each variable holds before reading the logic. I want these helpers readable, with each local variable named for what it holds. The same cleanup is happening in neighbouring item and player code. Behaviour must stay exactly the same, since placement, collision detection and pathfinding depend on these routines.

The helper's methods work but are tiring to read. collidingObjectsRecursive collects results into rtr. It copies each child into a pointless go2 alias, then casts the Item component into itme, a typo-like name. In collidingObjects, the two transformed endpoints of each outline segment are a1 and a2. That sits oddly next to the loop variable a, which is the game object, so a1 reads as if it were derived from a. The save/restore routine keeps positions and rotations in holder and holder2. getRoofPosition raycasts upward into v and copies the hits into list before sorting. None of these names say anything about the data.

The problem is naming only. I will rename rtr to result, drop the go2 alias and use a directly, and rename itme to partItem, since it is the Item on one part of the compound object. a1 and a2 become lineStart and lineEnd, because they come from localLines[i][0] and [1]. holder and holder2 become savedPositions and savedRotations. v and list become hits and sortedHits. I considered deeper restructuring. The duplicated GetComponent("Item") call, the manual copy from the RaycastAll array into a List, and the two near-identical z-clamping branches could each be collapsed. I am leaving all of that alone. Those would be behavioural edits, however small, and this pass should be a pure rename that is trivially reviewable.

The edge cases are about not disturbing the logic. The z-clamping must keep comparing against height with a strict less-than and keep assigning 0 or 20. The allDic membership check must still filter out the item's own objects from the recursive result. The sort delegate and the loop that looks for a Block component must run over the same sorted list as before. Dropping go2 is safe because it was a plain reference copy of a, never reassigned. The restore loop must index savedPositions and savedRotations by the same a keys that filled them.

This is part of a broader pass over the item and player code. In the construction pathfinding property, resetCollidingItems currently assigns the recursive result to an intermediate itemsInCollider list. It can assign straight to collidingGameObjects, and the obj2/i2/p2 names there get meaningful replacements. Item gets the same treatment for pos1/pos2, p2, beaver, dp and ball. Player gets it for v and l. None of the method signatures in this helper change, so no callers need touching. Other files in the pass still need the same attention.

I have to keep the Chinese debug string and the z-clamping comment exactly as they are. I also need to check that no new name shadows an existing field or parameter. For example, result and hits must not collide with anything already in scope in those methods, and lineStart and lineEnd must not clash with other locals in collidingObjects. The compiler will catch outright clashes, but a name that quietly shadows a field is worth scanning for.

For verification there is nothing new to test. Existing behaviour should be pinned by checks that collidingObjectsRecursive returns the same set for a known compound item and still excludes the item's own children. A placement check should confirm that a rotated item's positions and rotations come back unchanged afterward. A roof check should show that getRoofPosition still finds the nearest Block above within the ray length of 5. If such checks exist, they should pass unchanged. If not, a quick in-editor check of placement and roof snapping before and after the rename is the sensible guard.